Moving a patch step down with the Pdown button swaps the steps in the patch data and moves the selection. The step list box, however, keeps showing the old order, so what the user sees no longer matches the patch. The list should show the swapped rows at once.

The PatchStep Pdown/Pup handler swaps `patch_action(currentPatchStep)` with its neighbour. It then sets `PatchStep_ListBox.SelectedIndex` to the new position. Nothing rebuilds the list's item texts, so the rows keep their old labels while the selection moves. The paste handler has the same gap: it overwrites `patch_action(currentPatchStep)` and calls `update_master_selection()`, but the step row is not refreshed. I'll call `update_PatchStep_ListBox()` at the end of both handlers. I won't try to swap the two `Items` entries by hand. Rebuilding from the data keeps one source of truth for the row text, and it also covers paste.

The refresh runs after the `SelectedIndex` change. I need to check that `update_PatchStep_ListBox` keeps the selection, since the test expects it to stay at 1. In `PatchTests`, I'll capture items 1 and 0 before Pdown and assert that afterwards they sit at 0 and 1. The test should also keep the existing checks on `SelectedIndex` and on the moved `enabled` flag.